When several projects complete back to back, the project-complete dialog carries over rewards, variables and events from earlier projects, so later dialogs show and grant stale entries. The cash reward is sometimes matched to the wrong row when other currencies come before it. Quest events tied to a finished project are also never raised. Each dialog should reflect only its own project, with cash correctly identified and its quest events fired when the player closes out the completion.

Right now `SetupDialog` assigns `m_Project` and then appends to `m_Rewards`, `m_Vars` and `m_Events` without emptying them. The comment in `Update` even says the lists are appended to on each call, so it relies on the front project being popped before the next dialog opens. That still leaves the previous project's entries in the lists. Because `Update` opens a new dialog whenever `m_CompletedProjects` is non-empty and no dialog is open, a queue of completions stacks up rewards. I'll clear all three lists at the top of `SetupDialog` and update the `Update` comment so it says the lists are rebuilt on each call.

The cash index has a related problem. `cashIndex = i` records the position in `gtGameManager.instance.currencyTypes`, but it is later used as a position in `m_Rewards`. The two only line up if every currency before cash adds a reward. The cash pair is added right after `cashIndex` is set, so `m_Rewards.Count` at that moment is exactly the index the pair will land at. That stays correct if the loop skips some currencies, which I suspect it does.

`m_Events` is collected but nothing raises it. In the completion handler, before looking up the finished `SProjectDef`, I'll call `StarQuestEventHandler.QuestEvent` for each entry. Clearing the list in `SetupDialog` is what stops events from being fired twice.

A test should cover two completions in sequence and check that the second dialog holds only its own rewards, vars and events. It should also place cash after a skipped currency and check that `cashIndex` points at the cash pair. Finally, it should confirm that each quest event fires exactly once per completion.